Several doc comments in the RoundedSquareFov southwest-to-west scan tests describe the map backwards. They call walls floor and floor walls, and in two places they put the wall on the wrong cell of the nearer column. Anyone reading them to understand what a test pins down gets the wrong picture. The comments should describe each test's actual map layout and expectations, consistent with the similar comments in the other field-of-view test files.

In this file the summaries on the southwest-to-west tests have wall and floor swapped. The full-obstruction test says column 1 is all floor and column 0 all wall. What it really checks is that the two nearer wall cells are reported and the floor behind them is not. The leaving-obstruction comment puts the starting wall at (1,0), but it is at (1,1). The entering-obstruction comment, which claims to mirror it with the wall moved to the far end, names (1,1) when it should be (1,0). The split-obstruction comment calls (2,1) a lone floor gap in a column of walls. It is actually a single wall in a column of floor, and the scan reaches (2,2) and (1,3) past it.

I'm fixing these in place as comment-only edits. Changing the maps to fit the old text would alter what the tests cover. The assertions are the source of truth, and they stay as they are. The other octant test files, in both the CircleFov and RoundedSquareFov namespaces, have the same inversion, so I'm correcting their summaries and inline comments at the same time and keeping the wording parallel. Phrasing like "past it" instead of "through the gap" needs to match across files. There is no behaviour to test. The check is that the build still passes and every test result is unchanged.